The TABLE-KEY parameter class describes itself to the XML runtime differently from its sibling parameter classes. Its class-level metadata says it has no group type and no element type, even though it is a sequence element. Its string and unsigned-integer members, and its TABLE-KEYData member, are tagged with a different vocabulary from the one the other parameter classes settle on. TABLE-KEY should be described with the same metadata values as the other positionable parameters, so the runtime handles it like them: attributes, mandatory SHORT-NAME, optional LONG-NAME, DESC and positions.

Right now `TABLE_KEY` declares itself with `XmlElementGroupType.None` and `XmlElementType.None`. Yet its members are declared with `ElementInfoSeq...` attributes, so the body really is a sequence: OID and SEMANTIC attributes, a mandatory SHORT-NAME, optional LONG-NAME and DESC, and optional BYTE-POSITION and BIT-POSITION. The strings use `ConversionType.XmlString`, the positions use `ConversionType.XmlUnsignedInt`, the two optional class members pass `XmlElementType.None`, and the `TABLE-KEYData` member passes `XmlElementType.Group`. Taken together, the class metadata contradicts its own member metadata. On top of that, every conversion-type value comes from a naming family the other parameter classes don't use.

The sibling classes are moving to one set of names: `Sequence` and `Element` on the class, `ConversionType.String`, `UnsignedInt` and `Boolean` for primitives, `WhitespaceRule.Collapse` in that casing, and `Element` for class-typed children. Those siblings are `POSITIONABLE_PARAM`, `DYNAMIC`, `LENGTH_KEY` and `LEADING_LENGTH_INFO_TYPE`. `TABLE_KEY` implements the same `IPOSITIONABLE_PARAM` and `IPARAM` interfaces as `POSITIONABLE_PARAM` and `DYNAMIC` and has the same member shape, so it should carry the same values. The mismatch probably comes from the classes having been written against different spellings of the runtime enums. Whether names like `XmlString` or `None` even exist in the runtime enums needs a check. Either way, leaving `TABLE_KEY` on the old set makes it the odd one out.

I could just drop the class-level attribute, or fold `TABLE_KEY` into a shared base with `POSITIONABLE_PARAM`. That would be a larger restructuring of generated-style code, and it would change the public type hierarchy users already depend on. The smaller fix is to replace each enum value in place. That keeps the attribute arguments, the property names, the nullability of `BYTE_POSITION` and `BIT_POSITION`, and the mandatory/optional split exactly as they are.

A few values need care. The whitespace rules stay as declared: `Preserve` for OID, SEMANTIC and SHORT-NAME, `Collapse` for the two positions. Normalising them would change how values are read. The boolean flag in the attribute arguments (`true` for the positions) stays too. `TABLE-KEYData` is not a real XML element; it wraps the `TABLE_KEY_Type` content. It should become `PseudoElement` rather than `Element`, or the runtime would expect a literal `<TABLE-KEYData>` tag in the document. LONG-NAME and DESC are real child elements, so they become `Element`.

The other parameter classes need the same treatment: `DYNAMIC`, `LENGTH_KEY`, `POSITIONABLE_PARAM` and the leading-length type. The remaining classes that still use the older spellings probably do too. Once no class uses the old names, it's worth searching the project for them, so no mix is left behind.

A test should read the class attribute on `TABLE_KEY` by reflection and assert group type `Sequence` and element type `Element`, matching `POSITIONABLE_PARAM`. A round-trip test should load a TABLE-KEY with OID, SEMANTIC, SHORT-NAME and a BYTE-POSITION but no BIT-POSITION or LONG-NAME. It should then check four things: SHORT-NAME keeps its surrounding whitespace, BYTE-POSITION parses as a `uint`, the absent members stay null, and writing the object back produces no `TABLE-KEYData` tag.